Switching the game language changes the language setting, but the tests only check the setting and the flag. They never check that visible text is translated. The welcome greeting, the loading screen and the player-creation error messages should appear in German or Polish once that language is chosen, and tests should catch any regression.

The language tests today stop at state. They check Main.main.SaveData.GameLanguage, LocalizationManager.CurrentLanguage and the flag sprite. None of that proves the UI strings are localized, so a screen could keep showing English while every assertion passes. One test even expects "Welcome, Ann!" after a reload, even though an earlier step in that test set Polish. That looks like it was written against untranslated output. I want the tests to look at rendered text instead: edWelcome after picking German, then after picking Polish, and prefab_loading after clicking btPlay.

In the settings test I keep the game returned by Player for Polish so I can query its edWelcome. The reload assertion in MainMenuTests changes to the Polish greeting. The create-player form should produce translated errors for an empty name and a duplicate name. The strings themselves probably still need to go into the localization sources for these texts to render.